The ragdoll test names are long enough to be hard to read in test output and reports. Some of their wording may also no longer match what the tests check: one talks of a toy scaled below the room's target. Give these facts shorter names that state the behaviour accurately, in line with the renaming of the time-attack tests, without changing what any test does.

Four facts in RagdollJobs carry very long descriptive names, such as ASavedToyStartsTurnedAndScaledBelowTheRoomsOwnTargetWithItsWindAndItsLimbsAtRest. I want shorter names that still read as a sentence. This is a rename only. The bodies, the Open calls and the Score helper stay as they are, and since the method names are presumably not referenced elsewhere, nothing else should need to change. I'll confirm that with a search. The same tightening is being done in TimeAttackJobs, where "Reports the bin" becomes "Scores the bin", so both classes end up in a consistent style.

I'm not just cutting words, because some of the old phrasing is probably inaccurate. The first test should say the toy starts scaled at the room's target, not below it. The pillow test should read in event order: the pillow takes the wind, a limb on the base scores, and a new toy starts. That matches the swipe test's "six seconds later a new toy". Before committing to "at the target", I need to reread the scale assertion in that body to make sure the new name is true. No new test is needed. The existing facts should pass unchanged under their new names, and that is the whole check.